The event log viewer and file checker plug-ins have no automated coverage. Their filtering, editing and saving behaviour could break without anyone noticing. For the event log viewer, I want tests that check that events are grouped into one row per kind. Holding the right mouse button on a row should show that event's details. An unticked kind must not stay urgent. Saving should write the filter and flag a configuration change, and refresh should read it back. For the file checker, tests should cover listing, choosing the activity, deleting, saving and reloading.

The test class currently covers the plug-in manager itself, for example the count of licence dialogs. Nothing exercises the two user-control plug-ins that users actually edit configuration through. Both work the same way: they fill a GlacialList from a source, let the user tick or edit cells, and write an XML configuration when the save label is clicked. Those are the paths I want pinned down, because a regression there silently corrupts what the guard later monitors.

For the event log viewer I need real events. Under Mono, MONO_EVENTLOG_TYPE set to "local:" plus a folder points the event log at a plain directory. I can fill that directory by running pgEvent.exe with log, source, type, id and message. I write two Information events with id 1, one with id 2 and one Warning with id 1, so the grouping rule is visible: the list should have three rows, not four. Row order is not something I want to depend on, so I sort the "type id" strings before comparing. New kinds should start ticked in column 0 and not urgent in column 6, with "---" in column 3.

Showing the details is a press-and-hold interaction. I build a right-button MouseEventArgs whose y coordinate lands inside the warning row, based on ItemHeight and the row index. I call OnMouseDown and check that frmEventLogDetails is visible and shows the warning's message and source. Then I call OnMouseUp and check that it hides. Driving the protected and private handlers by reflection, rather than through a real window, keeps the test headless. The helpers this relies on still need a look: Member, Invoke, ClickCell, Column, NewTempFolder, Run, and ManagerRun.PlugIn on top of manager.Show. Any of them that are missing have to be added to the test support code.

The important edge case is the rule that an inactive kind cannot stay urgent. I untick the second kind and mark the warning urgent. I also untick the first kind and then try to mark it urgent. After save, the XML read through the configuration schema should show both Information kinds as False False and the warning as True True. The save should also create the Temp/pcGuardIT.ConfigurationChanged.tmp marker. Refresh should then rebuild the list with the same ticks. I delete the per-log XML at the end so later runs start clean.

For the file checker I seed pcGuardIT.FileConfiguration.xml with one file that surely exists, the test assembly, and one path that does not. The missing one should render DarkRed with "---" as its date, while the present one shows a real value. Clicking the activity cell should open exactly one ComboBox offering "File exists" and "Changed today". Committing a selection should remove the editor and update the cell text.

Deleting the selected first row and saving should leave a single entry. Loading that entry back through ClassCommon.LoadFileEntries should give the missing path with activity FileActivityType.Today. That proves the edit reached disk, not just the grid. A final refresh should show the edited activity again. Together these assertions cover the read, edit, validate and persist cycle of both plug-ins.